The comm tests that open data files in MainForm share one archive folder, but they do not agree on where it is or what it holds. The archiver reads its folder from the first data file open when it is first used, once per process. Later tests then write into a stale or leftover folder, and results depend on test order. Each test should start with the same archive folder, and it should be empty.

Right now DataFileWithChannel builds the archive path next to the new data file and only creates the folder, and the controllers test does the same next to its own file. The doc comment I'm adding notes that RCPMasterArchiver reads the folder from the data file open when it is first used, once per process. So whichever test touches it first fixes the path for the whole run. Any later test that sets a different ArchiveFolderPath is ignored, and files left by earlier tests stay in place. I'll put the folder in one fixed place, under TestContext.CurrentContext.WorkDirectory, and delete it recursively before recreating it. Then the path stays the same for the whole run and each test starts empty. I'll make it an internal static helper so the controllers tests can call it too, rather than keep a second copy of the path logic. That lets that file stop needing System.IO and ignore NewDataFile's return value.

The controllers tests also need to post background-worker results back through MainForm. So I'll make OnMainForm internal, and their setup can install it with AutoInstall turned off, then restore both in teardown. A test should check that the archive starts empty and that archiving works the same whatever order the tests run in.